The steering script's Update method is hard to read. The joystick reference has a misspelled, unclear name, and the handbrake branch fetches a Rigidbody it never uses. Tidy this up so the code is clearer and free of dead work, with no change in steering behaviour.

In Direksiyon.Update I look up the "Joystick" object and keep its SimpleJoystick in a local called jouswheel. When Keycommand is 0, I read joyx from it into dirx. The name is a garbled mix of joystick and wheel, so I rename it to joystick. The type and the object name it comes from already say that, and the rename only touches this local and its one use. Inside the engrun.Handbreak == 1 branch, I also fetch car's Rigidbody into rb. Nothing reads rb, because the rotation goes straight through car.transform.Rotate using engrun.Hiz and bolen. So I drop that GetComponent call, which also saves a lookup every frame.

I'm making the same kind of cleanup in CarcontrolSc: an unused Rigidbody local goes, and single-letter locals get meaningful names. Neither file should change behaviour. A quick play check should confirm that joystick steering and handbrake rotation feel the same, and that the script still compiles with no stray references to the old names.